In the ViCore task implementation code, the names TaskInterop and VIObjectCoreInterop are ambiguous. Both the Sdk and the ViCore interop namespaces now define them, so the file no longer builds cleanly. It should use the ViCore interop types and drop the Sdk task and VIObject imports it doesn't need.

This file lives in EvteTo.VimAutomation.ViCore.Impl.V1.Task. It imports EvteTo.VimAutomation.Sdk.Types.V1.Task, Sdk.Types.V1.VIObject, Sdk.Interop.V1.Task and Sdk.Interop.V1.VIObject, plus ViCore.Interop.V1. ViCore now has its own TaskInterop in Interop.V1.Task and its own VIObjectCoreInterop in Interop.V1. The Sdk still has types with the same simple names, and the new BaseCmdlet has to alias those as SdkTaskInterop and SdkVIObjectCoreInterop. So an unqualified TaskInterop or VIObjectCoreInterop here can resolve to more than one type.

I'll follow the pattern the sibling service files already use: using-aliases that point TaskInterop and VIObjectCoreInterop at the ViCore types. An alias takes precedence over a namespace import, so it settles the ambiguity without fully qualifying every use. Sdk.Interop.V1.Task stays imported because other types from it are probably still needed. The two Sdk.Types imports and Sdk.Interop.V1.VIObject can probably go, but I should check whether anything else in the file relied on them. The real check is the build: every place that hands these tasks to Sdk-typed code has to compile, with a cast where one is needed, as BaseCmdlet does.